In the preferences migration code, two locals have vague names. One, `possibleXxx`, holds a candidate version directory name. The other, `str`, holds the accumulated debug log. Rename them so each name says what it holds and readers don't have to trace the code. Behaviour must stay identical.

The version lookup loop decrements `curVer` while it stays above 169. On each pass it builds a name like "v" plus the number, checks whether that directory exists under `Wb2UserDataRoot`, and returns the first match. The variable holding that name is `possibleXxx`, which reads like a placeholder and hides that it is a directory name. I'll call it `versionDirName`. In `writeDebugLog`, `str` holds `_debugLogBuilder.ToString()`. That text is either written over `_attemptedCheckFile` when the file exists or passed to `LogService.Debug`. `debugLog` says exactly that.

Both variables are locals inside a single method each, so nothing outside depends on the names and no other file has to change. The loop bound, the directory check, the return values and the write-or-log branch all stay as they are. Existing tests need no update. If any exist, they should still confirm that the newest existing version directory is returned and that the log goes to the check file when it exists, otherwise to `LogService.Debug`.